Several service classes use names that mislead or break the project's conventions. In the VPN general-settings configurator, a private field is capitalised like a property. The helper that computes which processes the firewall should let bypass the VPN is named as if it handled something, not returned a value. Its local variable is called a "blacklist", though it holds processes that are let through, not blocked. These names make the bypass logic harder to read and review. The names should describe what each item is and follow the usual private-field style, with no change in behaviour.

Right now GeneralSettingsConnectionConfigurator keeps the subscription token from TryObserveValueChanged in a field called _GeneralChangedToken and disposes it in Dispose. Other private fields in the codebase use a lowercase underscore prefix, so this one reads like a property by mistake. The static helper HandleBypassProcess takes a GeneralSettingsData and returns a read-only collection of process names. It starts from an empty array. If BypassDomains is on and BypassProcessesList is not null, it fills the array with the Process of each active entry. Both ConfigureOptions and OnChangedSetting assign its result to Firewall.BypassProcesses.

The trouble is only with names. "Handle" suggests a side effect, but the method is a pure function that returns a value. The local "blacklist" means the opposite of what it holds, since these are processes allowed to bypass the VPN. I am renaming the field to _generalChangedToken, the method to GetBypassProcesses, and the local to bypassProcesses. The method's body and conditions stay as they are. The null-list case and the BypassDomains-off case still both return an empty array, which clears earlier entries on the firewall, as the existing comment says. The builder call in ConfigureOptions still gets the active apps list on its own, apart from this helper.

I am doing it by renaming, not by pulling the filtering into some shared helper or changing how the firewall is fed. A rename keeps this a reviewable, behaviour-neutral change across the files being tidied in the same pass. In those files, single-letter constructor parameters, a misspelled subscription field, and vague locals like "items", "line" and "address" get descriptive names too. Because the method is static and private and the field is private, the only call sites are the ones in this class, and I update both. The comment about Dispose when observing fails describes a real weakness in how the token is handled. That needs its own look and fix, not a quiet change inside a rename.

No new test is strictly needed, because nothing observable changes. Existing coverage of the configurator should still pass. It should check that the firewall gets the active bypass processes when BypassDomains is on, an empty collection when it is off or the list is null, and an updated value when the settings change.